When two tasks update the same database row at roughly the same time, one can silently overwrite the other's change. The generic update helper should apply each update atomically, so that concurrent updates to the same row are never lost. This matters because patrol and violation status changes are written this way.

Right now Update<T> reads the matching rows with ToListAsync, applies fnUpdate in memory, and then writes them back with UpdateAllAsync. These are separate awaits on the async connection. Between the read and the write, another task can read the same row, change a different field, and write it back, and whichever write lands last discards the other's change. Wrapping only the write would not help, because the read is part of the race. So I want the read, the mutation and the write inside one RunInTransactionAsync call. That uses the synchronous connection under the async connection's lock, and the whole read-modify-write then runs as a single unit.

Inside the transaction I call the synchronous Table<T>().Where(oMatch).ToList() and UpdateAll with runInTransaction false, since an outer transaction already exists. An empty match should still return false without writing anything. I capture the count in a local and return iUpdated > 0. A test should start many concurrent updates to one row, each changing a different field, and check that every change survives. It should also check that a match with no rows returns false.